Colouring that comes from the last full parse of an UnrealScript file is incomplete. Many keywords the parser knows, such as the ones not listed among the explicit keyword tokens, show up as plain text, and operators and punctuation do not get the delimiter colour. Block comments that span several lines are also coloured wrongly when the parsed result is used, because the whole token's columns are applied to each line instead of just the part on that line. Parse-based colouring should match what the basic scanner would show: keywords as keywords, operators and single characters as delimiters, and multi-line comments coloured correctly on every line.

When a line can reuse the last parse, the scanner's token lookup takes the next entry from tokensByLine and hands the whole ILexLocationEx to ProcessLex. The switch on the token kind sets Keyword for a fixed set of literal and constant tokens plus NOT. Anything else falls through and keeps the Text colour and Unknown type set at the top. So most parser keywords and every operator are left uncoloured. The basic scanner colours them, which means a line changes colour once the parse arrives.

For the switch I add a default branch rather than listing every keyword token. Scanners.SimpleColor.Scanner.IsKeyword already knows which codes are keywords, and using it keeps the two paths in step. Delimiters I find by range. Printable single characters map to codes above ' ' and below Tokens.error. The multi-character operators fall between COMMA and EXPONENTIATION and between INCREMENT and APPROXIMATE. These ranges rely on how the Tokens enum is ordered, so I still need to check that ordering so nothing extra gets caught. Codes outside these ranges keep the Text colour.

Multi-line tokens are the second issue. ILexLocationEx holds 1-based lines and the columns where the token starts and ends. `line` is 0-based, which is why I compare with line + 1. On the first line the token starts at StartColumn, otherwise at 0. On the last line it ends at EndColumn - 1, otherwise at the end of the line. I need the line length for that, so SetSource records source.Length. To take plain columns, ProcessLex changes to accept start, end and token code instead of the location object. Every other caller of ProcessLex has to be updated to match.

A test should colour a block comment over three lines and check the column ranges: start to end of line on the first, the whole line in the middle, and 0 to the end column on the last. It should also check that a keyword the switch does not list gets Keyword, that operators like ++ and single-character punctuation get DelimiterColor, and that an identifier stays Text.